The voice clock does not say the word for "minutes" ("minuta", "minuty" or "minut") after the minute number. The number is announced, but the unit is missing or replaced by a default beep. The announcement should always end with the correct Polish form of the word.

The minute-word method switches on the minute value to pick the Polish form. "minuta" covers cases such as 31, 41 and 51. "minuty" covers cases such as 2, 3, 52, 53 and 54. "minut" is the default. Each branch calls APIFunctions.PlaySound with sPath, a backslash and the bare word, with no file extension, and passes 0 for the module and flags. The sound files on disk are probably named with ".wav". With flags 0, PlaySound looks for a file with that exact bare name, so it finds nothing and plays the default sound or stays silent.

The smallest fix is to append ".wav" in all three branches, so every path names the real file. I could instead pass a file-name flag or move the path building into one helper. Matching the existing call shape keeps the change small. I still need to check that the number-sound calls elsewhere already add the extension in the same way.

A test should check that a value from each branch gives the exact path. For example, 31 should give "minuta.wav", 52 "minuty.wav", and any value that falls to the default "minut.wav".